The newer timeline fetch returns its entries only as wrappers around older-style timeline entries, always reports that there is no next page, and drops the server's read position. Screens built on it cannot tell how far the user has read, whether an entry was sent or received, or which of the four kinds (share, assignment, submission, reply) it is, with that kind's details. The timeline result should carry the server clock, the read position, and entries with id, timestamp, direction, kind and kind-specific data. Recipient lists on document activities must keep a predictable order.

Today the fetch reads the server clock through `ServerClock.CreateFromHttpResponceMessage` before consuming the body, hands the parsed JSON to `ApiV2TimelineEntriesResult2.Perse`, and wraps each resulting entry in `ApiV1TimelineEntry2`. It builds `Timeline2` with `HasNext = false`, the wrapped `Source` and the clock. Nothing from the payload beyond the entries is kept, so `read_position` is lost, and the wrapper exposes only what the older entry shape exposes. The older document timeline builds each item with `RemoteDocumentActivity.Perse(v, user)`.

I want the service to read the reply straight into the shape callers need. Extending `ApiV2TimelineEntriesResult2.Perse` and adding another adapter would keep an intermediate model whose only job is to be converted again. Instead I walk the `entries` array once. Items that are not objects are skipped. So are entry types other than share, assignment, submission and reply, and a switch builds one typed value per kind. Each kind takes the author's id and `display_name` from its own sub-object. Share and submission read id, extension and page count from `document`. Reply reads the same from `replied_document` and its author, plus `comment_snapshot_id`, submission number, message and `hide_author`. Assignment reads submission number, message and a nullable `expiry`. Direction is Sent when the author id equals the signed-in personal user's id, otherwise Received. The result then takes the clock, the entry list and `read_position`, defaulting to 0. I build the clock myself from `DateTimeOffset.Now` and the response's Date header, both taken before the body is read. The Date header can probably be absent, so the clock type has to tolerate that.

Recipients need a defined order. For the newer share entries I drop the author from `shared_with` and leave the rest in server order. For the older activities I build `RemoteDocumentActivity` directly and order `shared_with` with `OrderByDescending(value => value == self)`. Because LINQ ordering is stable, the signed-in user comes first and the others keep their order. The sequence stays lazy, which fits the comment that the timeline is only enumerated later. The attachment is fixed to `DocumentAttachment.Static`. I still need to check that this matches what `Perse` produced, so nothing else shifts silently.

For edge cases I lean on the defaulting overloads, such as `SafeGetNamedInt64("id", 0)` and `SafeGetNamedBoolean("hide_author", false)`, so missing fields don't throw. An assignment has no document, but its branch never reads one. I still need to confirm that the `SafeGet*` extensions accept a null receiver. An entry lacking `author` or `document` would otherwise fail in the middle of the loop. The same check applies to `v.SafeGetObject()` in the older path, whose result is used without a null test. A missing author id becomes 0, which only reads as Sent if the user's own id were 0.

Beyond this file, `Timeline2` needs a constructor taking clock, entries and read position, and callers that used `HasNext` or `Source` must move over. The entry type, the kind enum, the four value classes and `ActivityType` usage have to exist with matching constructor orders. The new usings for documents and data exchange view models bring those in. `ApiV2TimelineEntriesResult2` and `ApiV1TimelineEntry2` probably lose their last user here, and I should check whether anything else still uses them.

Tests should feed JSON containing each of the four kinds plus a non-object item and an unknown type. They should assert that only the four kinds survive, in input order, with the right kind and field values. They should check Sent versus Received against the signed-in id, and that the author is filtered out of share recipients. They should also check that `read_position` comes through and falls back to 0 when absent, and that `hide_author` defaults to false. For the older path, a `shared_with` holding the user in the middle should come back with the user first and the rest in order.